In the DateChooser control, the helper that turns a posted "yyyyxMxd" string into a date uses vague local names (`str`, `data`) that say nothing about what they hold. Readers of the parsing logic should be able to tell at a glance that they are looking at the posted value and its date parts, and nothing about the parsing should change.

`PostStringToDate` takes the posted string, requires it to be non-null and at least five characters long, trims it, splits it on 'x' and, if there are more than two pieces, builds a `DateTime` from the first three with `Convert.ToInt32`. An `ArgumentOutOfRangeException` is caught. The method returns `DateTime.MinValue` when the input doesn't qualify or parsing fails. The names `str` and `data` hide that the input is the posted form value and that the array holds year, month and day pieces. I'm renaming them to `postedValue` and `dateParts`, and updating the XML `param` tag to match so the documentation doesn't point at a parameter that no longer exists.

I considered a larger cleanup, such as switching to `int.TryParse` or a typed result. That would change behaviour around exceptions, so I'm keeping this to a pure rename. The method is private static, and named arguments can't reach it from outside, so no callers need updating. A test should pin down the existing results: "2024x3x15" gives 15 March 2024, extra trailing parts are ignored, short or null input gives `MinValue`, and an out-of-range date gives `MinValue`.